Undoing or redoing a change to a diagram shape's background colour, foreground colour, border colour, brush style or polygon style does not reliably bring the shape's own property back to the matching value. After an undo or redo, the shape should report and show the restored style, so its state stays consistent with what the user expects.

In the changed-value handling for the default cells, each style sub-hint (BACKGROUND_COLOR, FOREGROUND_COLOR, BORDER_COLOR, BRUSH_STYLE, POLYGON_STYLE) currently passes control to a dedicated helper such as ChangedValueForBackGroundColor, which works with the cmd and val references. Nothing in these branches assigns the object's own BackgroundColor, ForegroundColor, BorderColor, BrushStyle or PolygonStyle. What the helpers do with them still needs a look, but the reported symptom suggests the object's property is probably left stale after an undo or redo.

My plan is to set the property directly in each branch, taking e.OldValue when undo is true and e.NewValue otherwise, and casting to System.Drawing.Color, GoBrushStyle or GoPolygonStyle. I do this before calling the existing helper, so the helper keeps doing its current job unchanged. This keeps the fix local and avoids touching five helper methods. The casts assume the event values hold those exact types; a null or mismatched value would throw, so that assumption needs checking. A test should change each of the five properties, undo and redo the change, and check that the property equals the old value and then the new value.